Boolean fields accept "1" as true, but a value of "0" is rejected instead of being stored as false. This shows up when inserting a row and probably also when filtering on the field. The numeric form should work symmetrically: "0" should mean false everywhere "1" already means true. The textual forms should keep working as they do now.

The value conversion maps FieldType.Bool with `value == "1" || bool.Parse(value) ? 1L : 0L`. "1" short-circuits to 1, and "true"/"false" go through bool.Parse. "0" is not caught by the first test, so it falls into bool.Parse, which does not accept it and throws. So the asymmetry is entirely in that one expression. I'll add an explicit `value != "0"` guard before the bool.Parse call so that "0" yields 0L.

I'm not switching to TryParse or a lenient mapping. Other unrecognised text like "yes" should still fail loudly rather than silently become false.

For the test, I'll change the second inserted person to carry "0" in the active column where it was empty, next to Bob's "false". Then I'll count rows where active equals "0". That should give 2: Bob and Cid. Ann is active, and Dan's row never sets active, so it probably stays null and isn't matched. That count pins both the insert path and the filter path, since the filter value likely passes through the same conversion.